Right now the Power Meter Reading screen is an empty placeholder. It shows a title and nothing else. A technician who opens it expects live power readings for each wavelength. Alongside each reading they expect the loss relative to the reference they set earlier, meaning the power the reference cords passed from the far end. Without that, they have to compute the loss by hand.

Today ToolsFiberPowerMeterReading is a bare PlainScreen with only a title. ToolsFiberPowerMeter is being reworked to do the real work. It turns the unit's power meter on in SetupBeforeShow and off in ProcessBeforeHide. It writes one line per wavelength, or per channel on an MPO probe, in UpdatePowerMeter. It also exposes a protected title constructor and a virtual FormatReading. The cleanest approach is to derive from it, pass "Power Meter Reading" as the title, and override FormatReading so it appends the loss. Duplicating the meter handling would be worse. The reference comes from the held SigmaTestResult's fiber_test_result_configuration.caliData: dbm_Wavelength1_RemoteToLocal for index 0 and dbm_Wavelength2_RemoteToLocal for index 1. The value is divided by 100, which probably means it is stored in hundredths of a dBm. The reading is then subtracted from it.

Edge cases need care. There may be no result, no fxTestResultFullManaged, or an index beyond 1, which can happen in per-channel MPO mode. A stored value of 0 also has to count as "no reference", so those lines say ", no reference" rather than showing a misleading loss. A test should check the loss arithmetic, for example a reference of -500 with a reading of -7 dBm gives "loss 2.00 dB". It should also check the no-reference fallback and that the base dBm text is kept.